CurrPrice on the order detail model never goes over the wire. It is always 0 after deserialization, so consumers lose the price in the original currency. It should be serialized and read like the other order detail fields. The class comment should be updated to match.

The class is a DataContract, so only members carrying DataMember are serialized. CurrPrice is a public double described as the price in the original currency. It has a Description attribute but no DataMember. So the serializer skips it in both directions, and the receiving side always ends up with the default 0. The class summary even documents this as intended. That seems wrong for a field whose own doc comment says "Allow Null : N". The fix is to mark CurrPrice with DataMember, the same way the other fields are marked. I also need to rewrite the summary so it no longer claims CurrPrice is excluded.

I am using a plain DataMember with no Name or Order. This probably matches the other fields, but I should check that none of them set those. The member name also matters to existing clients. A client that knows nothing of the field probably just ignores it. Still, anyone relying on it being absent should be checked.

A round-trip test should serialize an instance with a non-zero CurrPrice, deserialize it, and assert that the value survives.